When a model or an added item has vertices that lie exactly on zero on some axis, its bounding box comes out wrong. A vertex at 0 resets the running minimum or maximum, so the next vertex overwrites it. As a result, items resting on the ground plane are placed and framed from the wrong centre, and the main mesh's extents are wrong too. Bounds should be correct whatever the coordinates are, including zero and negative values. The item tests should cover a box that sits on y = 0.

Both the main mesh loader in MeshManager and the item loader in AdditionalItems keep running MaxX/MinX and the other extents while reading "v" lines. Each check also reassigns when the stored value equals 0, meaning it treats zero as "not set yet". That works only while no real coordinate is zero. Suppose a vertex has y = 0: MinY becomes 0. The next vertex with y = 2 then passes the "MinY == 0" test and replaces MinY with 2. The lower bound is lost, the centre is shifted, and anything derived from it is off. That includes the item's parent position and the camera framing in ItemTests.

The fix is to stop using the value itself as a sentinel. Instead I'll detect the first vertex by the list length: after the vertex is added, objVertex.Count == 1 means this is the first one, so every bound is seeded from it. Later vertices only compare. This is simpler than introducing NaN or float.MaxValue seeds, because those would need resetting wherever the bounds are initialised. It does rely on objVertex being empty at the start of each load, which probably holds but still needs a look in both loaders. Negative coordinates also become reliable, since zero no longer has a special meaning.

For tests, I'll move the ItemTests box down so that its y range is 0 to 2. The expected parent position then becomes (3, 1, 6). The camera-angle check needs the same new centre, while the X field stays at 3. With the old logic this box would get the wrong MinY and fail. On the opening side, I'll pin down that MeshParent sits at the origin and that the ground's first vertex has y 0.